The online shop only learns how many of a limited item the player has left today when something explicitly asks the server for the buy log. Opening the shop never refreshes it, so after a purchase the counts and the greyed-out icons can be stale until some other code happens to request the log. Opening the shop should always show the current daily limits, for example "今日可购买：0" once a one-per-day item has been bought.

Today `OnlineShop.ShowPad` calls `refreshItems`, `SetVipData` and `UpdateYueKa` when the pad is shown. The limits that `refreshItems` uses come from the buy log in `PlayerFunData`, but the pad never asks for that log. The test works around this by calling `CServicesShop.SendShopBuyLog()` itself after each purchase, which no player can do. So the pad depends on something outside it to keep its limits fresh. The natural fix is to send the buy-log request at the start of the `isShow` branch, before `refreshItems`. That way every opening asks again, and I'll note this in the `refreshItems` summary. I could instead request the log after each buy. But asking on every opening also covers purchases made elsewhere and days rolling over. The cost is one request per opening, and that is acceptable. The reply comes back asynchronously, so the first `refreshItems` may still use the old counts. I'm assuming the handler for the buy-log reply redraws the items, but I still need to check that.

The test should go through the UI the way a player does. It should close the pad with `Pad_OnlineShop/Close`, reopen it from `Pad_MainGUI/Entries/OnlineShop`, and wait until the screen shows "今日可购买：0". Then it checks that item 1's icon is grey. After the second purchase it reopens the pad the same way and waits for `GetItemLeftCanBuyCnt(10705, 15) == 1`. The existing assertions for 145010 on tabs 15 and 14 stay as they are.